Records created through their full constructors, such as MortgageOperation, leave their child collections null, unlike records from the parameterless constructor. Adding a child or reading LastStatus or CurrentRemoval on such a record then fails. Both ways of building a record should give the same starting state: empty child sets, ready to take children.

Today the full MortgageOperation constructor assigns each value through its setter but never touches the two collections. Its own summary says they are left null here, unlike in the parameterless constructor. CurrentRemoval assumes MortgageRemoval is non-null, and only the parameterless path guarantees that. So an operation built with all its arguments throws as soon as someone adds a MortgageRemoval or reads CurrentRemoval. SpecialProductionRequest with LastStatus, and WriteOffAct with WriteOffItem, probably follow the same pattern, and I still need to check their constructors.

I'll have the full constructor chain to this(). I could allocate the collections again inside the full constructor, but chaining keeps the setup in one place, so the two constructors can't drift apart again. The summary and the comment on CurrentRemoval need to say that both constructors now ensure the collections exist. The test should build each record through its full constructor. It should check that LastStatus and CurrentRemoval come back null rather than throwing. After one child is added, it should check that they return exactly that child, and that WriteOffItem holds a single entry.